The smart sorting form has misspelled local names that make the code harder to read and search. In the closing handler, the flag that records whether unfinished orders remain is called IsExitsOrder. In the selection logic, the value returned by GetAssignScalarID is held in assginScalarID. Related picture-loading code in the same namespace has similar typos, such as "Backgroup" and "Shop" where "Background" and "Show" are meant. The names should read correctly and follow local-variable casing. Behaviour must stay exactly the same.

In SmartSortingForm_FormClosing, a boolean named IsExitsOrder is set to true when the visible detail grid has rows. That grid is gvDetail when chkCustomerHorz is unchecked and gvDetailHorz when it is checked. When the flag is true, the user is asked to confirm leaving while sorting is incomplete. The name is misspelled, and it uses Pascal case, which reads like a property. Further down, assginScalarID stores the result of GetAssignScalarID(). It is passed to SelectSortingDataForCustomerHorizontal and to GetGoodsInformationBatchForCustomerHorizontal.

I am renaming these to isExistOrder and assignScalarID. Both are method-local, so no other code can refer to them, and a rename inside the method bodies is enough. I am not restructuring the closing check, for example by collapsing it into a single expression. That would mix a logic change into what should be a pure cleanup and make review harder. The same spelling cleanup applies to the picture-loading code: BackgroupShowPicture becomes BackgroundShowPicture, and the backWorkShopPicture worker and its handlers become backWorkShowPicture. Those handlers are wired up in code rather than by name in designer files, but it is worth confirming that nothing else refers to the old method names.

The one thing to guard against is a missed use of an old name. Any such reference would fail to compile, so a clean build largely proves the rename is complete. For behaviour, a manual check is enough. Closing the form with rows in the grid that matches the chkCustomerHorz setting should still show the confirmation prompt. Closing it with empty grids should not prompt. A horizontal-customer selection should still pass the same assign scalar ID to both service calls.